The card-dealing script names its two editor context-menu entry points `aaa` and `bbb`. That tells a reader nothing, and anyone looking for the "draw cards" and "Draw Cards For Player" actions can't find them. The same file also carries redundant casts on `Instantiate` results and uses `default(Vector3)` where plainer forms say the same thing. This is a cleanup of that noise, done as part of a wider tidy-up, with behaviour unchanged.

`aaa` sits under the context menu "draw cards". It clears all cards, the player draw cards and the player cards, then deals. `bbb` sits under "Draw Cards For Player". It chains the coroutines `moveHand`, `addCards(52, …)` and `drawCardsFor` into player 0's `CardsDraw`. I'm renaming them `DrawCards` and `DrawCardsForPlayer` so they match their menu labels. The `ContextMenu` attribute keys on the label, not the method name, so the editor entries stay where they are. The risk is any other caller that refers to `aaa` or `bbb` by name, including a string-based `SendMessage`/`Invoke` or an inspector-wired event. I still need to search the project for that before renaming.

Both `addCards` overloads do `Instantiate(CardDefault) as GameObject` and start `handPos` at `default(Vector3)`. `Instantiate` is generic, so if `CardDefault` is typed as `GameObject` the call already returns `GameObject` and the `as` adds nothing. I should confirm the field's declared type, because the cast is only redundant if it is a `GameObject`. `default(Vector3)` and `Vector3.zero` are the same value, and the latter reads better. This matches the cast removals going into the other controllers in the same pass. Nothing observable changes, so no new test is needed beyond checking that the project compiles and that both context-menu actions still deal 52 cards and 13 to player 0.